The event sink helpers for the image and page COM events take their progress arguments under the meaningless names `a` and `b`. Anyone reading or debugging the callbacks can't tell which value is the state and which is the level. The parameter names should say what they carry.

Both `_IAxImageEvents_SinkHelper.InProgress` and `_IAxPageEvents_SinkHelper.Fire_InProgress` take `(int a, int b)`. Each copies its stored delegate to a local, checks it for null and forwards both values unchanged. Nothing is broken. The problem is that `a` and `b` hide the meaning of the arguments, which are the progress state and the level. I'll rename them to `State` and `Level` in both methods so the two sinks match, and pass them on in the same order.

The behaviour stays the same. The local copy that guards against a concurrent unsubscribe and the null check are untouched. Parameter names don't affect the COM dispatch signature or the positional call to the delegate. The delegate types and the event-args classes might still use the old names, so they probably deserve a look for consistency. No test needs to change beyond confirming that both values still reach subscribers in order.